The forum portal's sidebar control wraps values that are probably already strings, such as the newest member name and picture titles, in extra conversions before HTML-encoding them. The same pattern recurs in other controls and data classes. This noise makes the code harder to read and review. The wanted outcome is cleaner code with identical rendered output.

When building the forum statistics block, the control runs fInfo.LastUser through System.Convert.ToString before passing it to HttpUtility.HtmlEncode. The picture repeater's item handler does the same with infos.PicTitle. PicTitle is set from a ToString() result and then trimmed with Substring, so it is a string. LastUser is probably a string too, which I still need to confirm. For a string argument, Convert.ToString hands back the same value, null included, so the wrapper adds nothing. I can pass the properties straight to HtmlEncode and keep the encoding exactly as it is. Dropping the encoding, or concatenating raw text, would change behaviour.

This is part of a wider cleanup. PostUser gets the same treatment in the article control, a needless ToString() on a split element goes away in the picture data loader, and an unused int local goes away in the numeric validator while its Convert.ToInt32 call stays so it can still throw. A check should pin down that rendered HTML is unchanged, including for names or titles containing characters that need encoding.